The selector views in the configuration tool (brightness, colour picker, colour temperature, xy colour) have grown awkward to read. The single device found by channel and address is held in a variable called `list`, the brightness view's text-box handler uses a snake_case `text_box`, and the slider handler keeps a pointless temporary. I want these names and small bits of clutter cleaned up so the handlers read clearly. Behaviour must not change.

In the brightness selector, `SendBtn_Click` looks up one entry with `FirstOrDefault` on `GlobalDataModel.DeviceInfoList` by `chl` and `adr`. It stores that entry in `list`, which is misleading because it is a single device info, not a collection. I'll rename it to `device`. `Slider_ValueChanged` copies `e.NewValue` into `val` only to round it on the next line, so I'll pass `e.NewValue` straight into `Math.Round`. `BrightnessVal_TextChanged` names its cast sender `text_box`, which breaks the camelCase used for other locals, so it becomes `textBox`. These are pure renames. The parse, the truncation of values above 100 to the first two characters, the slider sync and the `brightnessChanged` callback all stay exactly as they are.

The same `list` naming appears in the `SendBtn_Click` handlers of the RGB picker, colour-temperature and xy views, so I'll rename it there too for consistency. The RGB picker also has other small oddities to tidy: a `ColorPickerRgbl_Loaded` typo, a doubled `H = H =` assignment, an `int.Parse(W.ToString())` round-trip, and vague temporaries. I'm deliberately not adding a null check after `FirstOrDefault`, because that would change behaviour and this is meant to be a cleanup only. Since nothing functional changes, a test only needs to confirm the same outcomes. Sending still updates the matching device's current brightness and issues the same `DeviceControl` call. Typing 150 into the brightness box still yields 15.